The dev-page test for sending accounts through the XML accounts importer passes whenever the response element shows up at all. It would still pass if the import reported exceptions or saved nothing. The test should prove a clean import that really creates the accounts.

Right now the test posts the XML built from the agent nodes to sendAccounts.aspx through btn_send. It checks for a 200 status and that the body contains the escaped "&lt;XmlAccountsImporter_Response" text. That is a weak signal. The page probably echoes the response even when the importer fails, so errors inside the response and missing database writes both go unnoticed.

I want two things pinned down. First, the response has to carry an empty Exceptions element, "&lt;Exceptions /&gt;", after the opening tag. I'll use a regex, Assert.Matches, with [^<]* between them, so attributes or escaped content can vary but the match can't jump past a raw tag. Second, every agent has to land in NinjaAccounts. I'll read each agent's CRMAgentGUID from the XML I send and count the matching rows with TestSite.RunSql. The query has a fixed three parameters, which assumes the fixture builds exactly three agents. If that count changes, both the query and the expected 3 must change with it.